In BuildField, the solar charge cadence (5 seconds) and the chest proximity check cadence (0.5 seconds) are written as bare literals in two places each, at the field initializer and at the reset. They can drift apart when someone tunes one spot. Each cadence should be defined once.

Right now `_solarIn` starts at 5.0 and is set back to 5 when the solar step runs, but only once a TimeManager exists. `_chestCheckIn` starts at 0.5 and is set back to 0.5 before its proximity checks run. Each value lives in two places with nothing tying them together. A later edit to the reset alone would quietly give the first cycle a different length from every later one. I'll add two named constants on the class, `SolarStepInterval` and `ChestCheckInterval`, and use them in both the initializers and the resets. That keeps the first countdown equal to later ones.

I'm not adding a configurable setting. Nothing asks for runtime tuning, so a constant is enough. Behaviour must not change: the values stay 5 and 0.5. The existing rule that `_solarIn` stays at or below zero until a TimeManager shows up should also stay as it is. I should grep for any other literal 5 or 0.5 tied to these timers. A test, if one exists, could check that the first solar and chest steps fire after the same interval as later ones.